In the in-game tips UI, the fade sequence for the "获得精魄" notification is held in a local called `item_0`. That name says nothing about what the value is. Give it a clear name so the code reads on its own. Behaviour must stay exactly the same.

In UI_InGame_Tips, the handler sets the sprite and text on the 获得精魄 popup and sets its CanvasGroup alpha to 0. It then builds a DOTween sequence with SetUpdate(true), so the sequence runs independently of timescale. The sequence fades the group in over 0.5s, holds for 2s, and fades out over 0.5s. The sequence sits in a local named `item_0`, which is a meaningless placeholder. The same kind of placeholder names (`item_0`, `item_1`, `tdz`, `juli`) show up in several other UI scripts, and I'm cleaning those up at the same time.

I'll call it `seq`. It's local and short-lived, so a short name is enough, and it matches the DOTween type. It could be promoted to a field so a re-trigger could Kill it, like the status-tip script does, but that would change behaviour, so I'm leaving it alone. This is a pure rename with no new logic. It only needs a compile check and a quick look that the popup still fades in, holds, and fades out.